When the layout view's document viewer shows its zoom control, the control does not offer the full set of features: pan mode, zoom box, slider, zoom level readout, 100% and fit-to-page buttons, and double-click to return to 100%. Users need all of these to navigate layouts comfortably.

The view builds a ScrollableDocumentViewer in its initializer. It copies ShowZoomControl and both scroll bar visibility settings from this.pane, but it never sets ZoomControlOptions. The zoom control therefore runs with whatever default options the viewer has, which is probably a narrower set than the layout view needs. I can check that default in the viewer's own code. The fix is to set ZoomControlOptions explicitly in the same initializer, combining PanMode, ZoomBox, ZoomSlider, ZoomLevel, Zoom100, ZoomToFit and DoubleClickToZoom100.

I could add a pane property that mirrors ShowZoomControl, but nothing asks for the options to be configurable per pane, so a fixed set here is enough. When ShowZoomControl is false, the options probably have no visible effect. DoubleClickToZoom100 might affect double-click handling in the document even when the control is hidden, so that is worth checking. A test should build the view and assert that the viewer's ZoomControlOptions contains every one of these flags.